Three things in report formulas give wrong results today. A SUM whose arguments are expressions should keep the arithmetic inside each argument, so SUM(5-2,3) is 6, while the cells of a range, which rules list with ';', must still be added up, so SUM(1;2;4) is 7. ROUND of a midpoint should round away from zero, as a spreadsheet does, so ROUND(2.5,0) is 3. A table's rule should be able to read a cell of its own table by row and header alone, as in {R2;C3}, because that is how report table rules are written.

All three behaviours go through CommonCalculator, and the third also goes through DataReaderTableHelper, so I want tests that pin each one down against those entry points. For SUM, the wrong result probably comes from how the arguments are split or flattened before they are added: if the operators inside an argument are lost, 5-2 is not read as 3. I still need to look at the SUM handling to confirm this. The fix has to keep ',' as the argument separator and evaluate each argument as a full expression. The ';' that a rule uses to list range cells must still be summed, so I test SUM(1;2;4) next to SUM(5-2,3) to make sure fixing one does not break the other.

For ROUND, .NET's Math.Round uses banker's rounding by default, which turns 2.5 into 2. The calculator probably calls it without a MidpointRounding argument, and it should use AwayFromZero to match a spreadsheet. Both of these cases are pure expressions, so CalculateDataWithFormulas with the flag false is enough, and the tests need no login.

The {R2;C3} reference is different because it needs a real table. I build the report JSON with JSONReportBuilder from the template in SummaryTests for period 2024/5. I set C3 of row R2 to 42, then wrap the data in a DataReadHelper and a DataReaderTableHelper for P1/T1. The test checks two things. GetCellValue on the short reference returns 42, and CalculateUnparsed of "{R2;C3}+1" gives 43, so the reference also resolves inside a formula and not only on its own. The lookup probably falls back to the helper's own page and table when neither is named in the reference; I still need to check how the helper parses the reference today. The test logs out at the end.